Result charts only work when a report lists one to five tests. With six or more, the loop that walks each subject's scores never moves forward, so it spins forever or keeps reading the same entry. Any number of listed tests should produce correct per-subject bars.

Here, val is arraySplitMod.Length - 1, and the loop reads every (val+1)-th element of d. It does that by moving i through a chain of special cases, one for each val from 0 up to 4. When val is 5 or more, no branch matches, so i stays put. The existing comment says so outright: with more tests, i never advances. That means the loop either never ends or fills every slot from the same index. The step every branch takes is val + 1, so that is what the general rule should be.

I'll turn the val == 4 branch into val >= 4 and step by val + 1. That keeps the existing branches as they are and covers every larger count. I could fold it all into a single i += val + 1, which is simpler, but I'm keeping the diff small and matching the sibling chart files, which carry the same chain under other names (subPosition, flag, dept, irow, cpt). Those need the same fix. The comment about the limit goes away. A test should use six or more listed tests and check that the loop finishes and reads d at indices moduleNo, moduleNo + val + 1 and moduleNo + 2(val + 1).